In the menu scene the VIP popup is only hidden. It is never laid out the way the game's own popup expects: there is no buy part with its price and close button, and no daily reward part with a claim button. Tests can reach only placeholder fields, so a VIP player can't be shown claiming the daily gems once per day. The fuel button in the top bar also has no refill countdown, so after fuel is spent nothing shows the time left. Both should work and be testable by their scene paths.

Today the menu setup adds a DataShow to each top-bar button and sets its private `_type` by name. Nothing else happens to the fuel button, so its CountDown object has no behaviour. Nothing ticks the refill time into view, and nothing hides it once fuel is full. For the VIP popup, the setup only calls `SetActive(false)` on `ui.HomePage.VipPopup`, and the hangar setup hides the same popup again. Its private fields (`_btnBuy`, `_txtPrice`, `_dailyPopup`, `_btnClaimReward` and the rest) keep whatever blanks the host built. The real wiring lives in the popup's non-public Init, which is editor-only, so in a run nothing ever calls it.

For the timer, I add the game's FuelCountDownShow to `show.CountDown`, only when the DataType is Fuel and only when the DataShow is freshly added, so a repeat setup doesn't stack components. For the popup, I could set each private field by hand. But the popup's own Init already knows the names it looks for and how to wire them, so reproducing that by hand risks drifting from it. Instead I build the hierarchy it expects. "BG" holds "btnBuy", with its price in a "Text" child, and "btnClose". "VipDailyReward" holds "btnClaim". Then I invoke Init by reflection. First I null the six fields, probably because Init only fills what is empty and would otherwise keep the host's blanks. That still needs a check against Init.

Order matters for the edge cases. After Init I set VipDailyReward inactive, so the claim button can't be tapped until ShowDailyReward opens it. Then I hide the whole popup. Since this helper now hides the popup, the duplicate `SetActive(false)` in the hangar setup should go, so that part only deals with the exit panel.

Tests should pin down five things. The price reads "$ 14.99" at BG/btnBuy/Text. An unpaid purchase leaves the player non-VIP, and the claim button is reported not tappable. A VIP player who bought three days earlier gets the daily reward once at start, so gems go from 5 to 25, and a second claim is refused. The in-process purchase test should follow the new paths too. For fuel, right after a level costs fuel the timer text should read in the 04:4x–04:5x range, and it should be inactive once fuel is back to full.